The persistent menu GUI is only partly built. The scoreboard and achievements panels do not exist. The account panel has no way to reach achievements, and its redeem-code button stays switched off even though the server redeems promo codes. The general settings panel opens, but it has no tabs: Audio, Video, Controls, Difficulty and Scenario have no content behind them. Any menu flow that touches leaderboards, achievements or a settings section fails or has to be patched in by hand. These panels should be built like the rest of the menu, so that those flows work as the real game's do.

Today the builder creates the accept window, status panel, text field, loading and logo screens, login and register, first login, account, change of password, keyboard help and background. It also adds the general settings panel as a bare `Panel<FGUIGeneralSettingsPanel>`. It never assigns `gui.scoreboardPanel` or `gui.achievementPanel`. The settings panel's tab buttons and section panels (`audioSettingsPanel`, `videoSettingsPanel`, `controlsSettingsPanel`, `difficultySettingsPanel`, `scenarioSettingsPanel`) all stay null. Clicking a tab therefore reaches nothing, and anything that opens leaderboards or achievements finds no panel. The account panel wires its redeem-code button, but `redeemCodeButtonEnable` is never set, so the panel probably keeps it hidden.

I'll keep the existing style and not invent a new wiring scheme. Each panel gets its own small static builder: `Scoreboard`, `Achievements`, `Settings`, plus `ControlsSettings` because the controls section is deep. Each builder uses the same `Panel`, `Control`, `Button` and `Controls` helpers. `Controls` probably fills the remaining control fields by name, so I only assign explicitly what it can't infer: nested children, components added on top of a dfPanel, and fields typed as a component on another object. Rows that the panels clone at runtime, like the scoreboard's board buttons and score lines and the achievement lines, become prefabs under `PrefabRoot`, not scene children. Indexed buttons use `ValueButton` so each one sends its own value. That covers the difficulty presets 0–3, named from `FDifficultyMode`, and the control modes "Mode1"–"Mode4", which send 1 to 4.

Some details need care. The scoreboard needs its `timeScopes` set before the panel initialises, so I pass them through the panel's setup callback. The general settings need `unitSystems` and the two ground-camera FOV ranges set the same way. Two of its sliders, the fov distance start and max zoom, are fractions, so I set their max value to 1 and step size to 0.01. The scenario panel keeps both its time and wind panels in `subPanels` as well as in their named fields. The Vehicle tab gets a button but no section, because its vehicle select panel lives elsewhere. The summary comment should say so, so the gap is deliberate and visible. It should also say the settings panel now comes with its tabs, plus the scoreboard and achievements.

The input map is the most tedious part. For Throttle, Yaw, Pitch and Bank I build a row with an `FGUI_SingleInputController` that carries its `inputId`. Under it goes a type panel with its axis options and four map panels: simple button, analog axis, digital axis and advanced button. Each map panel gets the six buttons: Scan, ScanPositive, ScanNegative, ScanAlternative, JoystickIdPlus and JoystickIdMinus. Doing this in loops keeps the rows uniform. A "MapInputsButton" opens the map panel through "ShowPanel". The accelerometer gets a tilt display with its thumb and a calibrate button.

On the account panel I set `redeemCodeButtonEnable` before wiring the buttons. I also add an "AchievementsButton" that sends "ShowAchievements". Tests that assembled pieces of the HUD or settings themselves should move onto the built GUI. The video test, for one, should no longer need `MainController.hasQualitySettingsPanelEnable = true` set by hand. That whole test file still needs checking against the new builders.

Tests should pin the behaviour down through clicks. From the menu, Settings then Video should show the video section. In game, the Controls tab should show the control-mode panel, and choosing a mode should move the sticks and be saved for the vehicle. The account's achievements button should open the achievement panel. The scoreboard should show the empty message or the loading panel rather than throw. I'd also check that each mode and preset button sends the right value, and that the two fractional sliders stop at 1.